The trophy card code on the profile screen checks for an unearned trophy by casting both the level and TrophyLevels.None to byte before comparing them. The cast is noise that hides intent. Compare the enum values directly instead, with no change in how locked trophies look.

In two places the code decides whether a trophy is unearned by comparing (byte) level against (byte) TrophyLevels.None. One is where the name and level labels are set. The other is where GetLevel(points) produces the level. When the level is None, the trophy image fades to 37% alpha, and in the first spot lblName also switches to the disabled text color. Casting both sides to byte adds nothing when both are already TrophyLevels. It also suggests a mismatch between the two types that does not exist. A direct enum comparison says the same thing more plainly.

Behavior could only change if the enum's underlying type is wider than byte and has values that collide after truncation. That seems unlikely, but I should check the TrophyLevels declaration. I should also confirm that GetLevel and the level used near GetLevelTitle return TrophyLevels and not a raw number. A test only needs to show that a None-level trophy still renders dimmed, with the disabled name color, and that earned levels do not.